After the storage upgrade popup is opened for an expansion, the capacity bar and upgrade value stay hidden. If the same popup is later opened for an ordinary storage object, they are still missing. Storage uses should always show the bar and the upgrade value.

The popup reuses its UI elements between uses. For expansions, which have no capacity, the bar and the upgrade value get hidden, and the existing comment says nothing in the class turns them back on. So after one expansion, every later non-expansion use of the popup inherits the hidden state. The non-expansion branch, the one guarded by the check against sc_kObjectTypeExpansion, fills in storage info through SCStorageController but never restores visibility.

The fix is to explicitly set upgradeVal.enabled to true and activate statusBar's gameObject at the start of that branch. This mirrors how they are hidden and keeps the state set on every show, so it does not depend on cleanup at close time. Cleanup on close could be missed on some path. I also update the comment. A test should open the popup for an expansion, then for a regular storage object, and check that both elements are visible. It should also confirm expansions still hide them.